When a book opens in the reader window, it currently tries to restore the reader's saved place right away. Opening should instead just load the book's first chunk. The retry option on the error view should also be named consistently wherever errors are shown.

In the open path of BookReaderWindow, once the book is set up with SetUpBook, the code awaits RestorePlaceAsync(ct). Then it checks cancellation and _closed, and only after that marks _ready. I want the initial open to load just the first chunk and leave position restoring out of that step. So I'm replacing that call with LoadFirstChunkAsync(ct). Restoring the saved place probably still needs a home elsewhere, such as after _ready is set, and I should check where it goes. The cancellation and _closed guards afterwards stay the same.

ShowError's parameter is being renamed from canRetry to retry in the other file, so every named-argument call here has to use the new name. That covers the download error path and the DllNotFoundException/EntryPointNotFoundException path, or they won't compile. A test should check that opening a book shows the first chunk and that a cancelled open never sets _ready.